Several initializers and comparisons cast zero literals explicitly, writing things like `(decimal)0` for `Quantity` and `Count`. The casts are noisy and add nothing. They should be cleaned up so the code reads naturally, with behaviour staying exactly the same.

In three places this file builds a record with `WarehouseID`, `ItemID`, `OperatingNO` and `MainType = ItemType.Serves`. Each one sets `Quantity` and `Count` with a `(decimal)0` cast, while `Price` right next to them is already a plain `0`. The cast is redundant. A literal `0` is an int constant, and C# converts it implicitly to decimal (and to nullable decimal, if the properties are nullable). Assigning a bare `0` therefore gives the same value and type. I am dropping the casts instead of writing `0m`, because that keeps these lines consistent with `Price = 0` and with the same cleanup in the spare-part projection and the accounting filters. In those filters the comparison `!= 0` against a decimal sum still compiles to a decimal comparison, so the query does not change.

One point still needs a look. If `Quantity` or `Count` is actually an `object` or a generic type, dropping the cast would change the stored type. With a numeric property it is a no-op. The code should compile cleanly, and existing tests that create these records should still see zero quantities and counts.